When a saved project is reopened, the cell for slot 77 (frame_78) does not get its image back and keeps whatever it showed before. Saving again straight after opening also does not reproduce the original file. A save, clear and open cycle should restore every cell exactly as it was, and a second save should write an identical project.

The loading loop runs nv from 0 to 96 and always skips index 77. So the entry saved for slot 77 is never read, and that slot keeps its old image. Going by the tests, the slot that really has no cell is 76. I am keeping a single skip but moving it to 76, because that is the one slot with nothing to show. Every other entry, 77 included, then lands in its own slot.

Loading also sets only picframes and never picpath. A save right after an open therefore cannot write the paths back, since the save probably writes each slot's picpath or "REC". I will record picpath next to picframes in both branches: an image path longer than three characters, and the three-character default.

Two edge cases stay as they are. An entry shorter than three characters leaves both arrays untouched. If Image.FromFile throws, picpath is not updated, because the assignment comes after the load.

Tests should cover three things. First, saving, clearing and reopening should restore slots 77, 78 and 96 and their picpath values, and a second save should match the first file byte for byte. Second, a project passed on the command line should open when the window loads. Third, a project that names a missing image should show the error and keep running.